Several fragment-returning overrides in the UI and plugin classes assign a freshly constructed object to a throwaway local variable and then return it, with the variable typed inconsistently from one class to the next. Tidy these so each method directly returns the new object, with no change in behaviour.

In the ServiceAccess plugin UI, GetLeftMenuFragment builds a LeftMenuFragment with PluginsHost, stores it in a local typed as Android.Support.V4.App.Fragment, and returns that local. GetRightMenuFragment does the same with a var-typed local holding a ServiceAccessSummaryRightMenuFragment built from this. The locals add nothing: no logging, no setup, no null check. The same pattern shows up in the ChangeLog summary and detail screens, the Settings screens, and an adapter's OnCreateViewHolder that builds an AboutViewHolder, so I'm cleaning them all up together rather than leaving the style mixed.

Each method keeps its declared return type and its constructor arguments. A direct return is the smallest edit, and since the return types don't change, callers see nothing different. I'm not bringing in a shared base helper. The left-menu overrides all build a LeftMenuFragment from PluginsHost, but each is a single constructor call, so a helper would only hide a one-line body. No new test is needed. The existing screens should still show the same left and right menus.